Two gameplay bugs need fixing. A ship that lands fast on a planet while moving left or up takes no damage, though one moving right or down is destroyed. And after a restart, the previous round's three-second countdown can free the ships early, before the new countdown ends. Landing damage should apply in every direction, and only the current spawn's countdown should release the ships.

The planet landing check in Game tests `player.velocity.X > 5 || player.velocity.Y > 5`. A ship coming up onto a planet at -6 on Y therefore escapes the `player.Hit(100)`. The fix is to compare the absolute value of each axis against 5, using `MathF.Abs`. I keep the per-axis threshold and don't switch to a speed magnitude, because that would change which diagonal landings hurt. The landing test should gain a third ship placed below Earth and rising at -6, and it should end inactive. The gentle ship at 2 stays unhurt.

For the spawn, each call starts a `Task.Run` that busy-waits three seconds on a `Clock` and then sets `canMove` on every player. A restart inside those three seconds leaves the old task running, so it frees the new ships early. Cancelling the old task would need a token threaded through. A simpler approach is a `spawnCount` field that each spawn increments into a captured local. A task only frees the ships if its value still equals `spawnCount`, so stale tasks finish without doing anything.